The unit converter gives wrong answers in several categories. For example, 100 °C does not come out as 212 °F, a mile shows up as 63360 feet, a tonne converts to ten million grams, and 60 seconds shows as 10 minutes. In the angle and length lists, some targets give another unit's result or nothing at all, and square mile to square mile changes the value. Every pair should give the correct result, with each target in its list place, so people can trust what the converter shows.

The conversion handler is a deep nest of If/ElseIf blocks keyed on ComboBox1 (category), ComboBox2 (source unit) and ComboBox3 (target unit). Most leaves write Val of the typed text times a constant into TextBox2. Going through it against the unit lists, I find two kinds of fault. Some branches test the wrong target index. Others hold the wrong constant, or use the wrong kind of formula.

In the angle category, under source 1 (grade), target index 1 holds the radian factor 0.0157079632679490 and target index 2 passes the value through unchanged. That is the wrong way round: index 1 is grade and index 2 is radian. Source 2 (radian) has the same swap, with index 1 passing through and index 2 multiplying by 63.66. I swap which index each pair of branches tests. Then grade to grade and radian to radian pass the value through, and the cross pairs use 0.0157 and 63.66. In the length category, every source block tests target indices 8 and 9 for mile and yard, but those units sit at 7 and 8. Right now choosing mile (7) leaves the output unchanged, choosing yard (8) shows miles, and 9 never matches. I shift both tests down by one in every length source block. While in the mile block I also fix mile to foot, which reuses 63360 (the inch factor) and should be 5280.

The rest are wrong constants. Tonne to gram is 10000000 and should be 1000000. Square mile to square mile is 63.661977236758, which looks copied from the grade factor, and should pass the value through. In time, second to minute and minute to hour use 0.166666666666667, which is off by ten, and should be 0.01666666666666667.

Temperature is the part a bare multiplier cannot fix. Celsius to Fahrenheit is written as times 33.8, and Fahrenheit to Celsius as times -17.22. Those are just the results for an input of 1 dressed up as factors, so any other input is wrong. Celsius to Kelvin adds 274.15 instead of 273.15. I use real affine formulas instead: C×1.8+32, C+273.15, (F−32)/1.8, (F−32)/1.8+273.15, K−273.15, and (K−273.15)×1.8+32. The code suggests another route, rebuilding the whole converter around a factor to one base unit per category. That would remove this class of index bug, but it is a much larger rewrite of a long handler, and temperature would still need offsets. So for now I keep the existing structure and fix the broken branches in place.

Edge cases: the new temperature lines rely on the same implicit string-to-number conversion as every other branch. So for ordinary numeric text they behave like their neighbours. Inputs that hit 0 or negatives, such as -40 or 0 K, now come out right, where the old multipliers got them wrong. Which index maps to which unit depends on the item order in the designer's combo lists, and that order still needs a look to confirm the angle and length mapping I am assuming.

Tests should drive the form through the combo boxes and the input box, and read back TextBox2. They should check grade to radian and the two identity pairs in angle, plus index 7 giving miles and index 8 giving yards in length. They should also check mile to foot equals 5280, tonne to gram equals one million, square mile to itself keeps the value, and 60 seconds and 60 minutes each give 1. For temperature, all six pairs should be tested with 100 °C, 212 °F and 373.15 K as the anchors.